The Samba import code in the Aktarma part of WebPos hangs off a private nested class named `bv`, and its helpers use names like `bpj`, `qy`, `qz` and `rb`. None of these say what they do, so reading or changing the import means chasing each one to its body. The class and its helpers should carry descriptive names that match the Turkish vocabulary used elsewhere in the code. The import's behaviour must not change. This is a readability cleanup so the import can be maintained safely.

The nested private partial class `bv` under `Aktarma` holds the Samba import state, including `T` and `sum`. Its entry method is `bpj`, which refuses with 409 while tickets are open. In this file `bv` is the partial that holds `HasNoPriceTag` and a group of small matcher types. These are `PortionMatch`, `TagGroupMatch`, `EntityFieldBuilder`, `CustomFieldMatch`, `TicketTypeMatch`, `CalculationSelectorMatch`, `NameMap` and `RolePermissionMatch`. Each of them keeps a back-reference typed as `bv owner`.

I'm renaming the class to `SambaAktarimi`. Because it is partial, every declaration has to change together, or the compiler treats `bv` and `SambaAktarimi` as two separate classes. Then the `owner` fields here stop compiling against members that live in the other parts. So this file changes only the class header and each `owner` field type. The matcher bodies stay exactly as they are. In the other partials, `bpj` becomes `AktarimiYap`, and the static helpers get names that describe their checks. For example, `qz` becomes `GercekYaziciMi`, `rb` becomes `YazdirmaEylemiMi`, and `rd`/`rf` become `AltCizgiSirasi`/`AdUzunlugu`. Their call sites follow, such as the `gercek` wrapper and the `sirala` ordering.

I could wrap the old names or alias the type instead. But the class is private, so nothing outside `Aktarma` can refer to it, and a full rename leaves no dead names behind. I still need to search the rest of the project for any leftover `bv`, `bpj` or single-letter helper references, including where the import entry calls the start method.

Nothing here should change behaviour, so a test should pin what already happens. Importing the same package should produce the same printers, print jobs, maps and permissions as before. Import should still answer 409 while any ticket is open.